When the Monte Carlo AI searches in the final rounds of a game, its simulated playouts reach the game's end. There the game state's action listing finds no possible action and throws "no action possible?", even though the game is simply over. The existing test never exposes this. It plays with a tiny search budget from a fresh start, so the searches never come near the end. A finished game reached during search should be handled quietly. The AI should then play such games through to the real end without errors, losing cards, or duplicating them.

Today the action listing in GameState throws "no action possible?" whenever it has not listed any action. That guard exists to catch states that are genuinely stuck. A finished game, though, legitimately has no actions. During a Monte Carlo search, a rollout or expansion can land on a finished state once the real game is close to its end, and the throw kills the search. The fix is narrow: throw only when nothing was listed and isFinished() is false. I'd rather leave finished states to be recognised as terminal than drop the check altogether, because for a live game it still guards against a real bug. Whether the search itself stops at terminal states before asking for actions needs a look. The guard change covers the case either way.

The current test, theMonteCarloAIPlaysAGameToItsEnd, uses a single seed and AIPlayerMonteCarlo(run => run < 2). With only a couple of runs, each search is too shallow to reach the end, so the bug stays hidden. I'll rewrite it to bring the end close. Player 0 gets ten production buildings pulled from the deck with searchAndRemoveCardFromDeck, cycling through five types so copies exist. The comment says this gives eleven buildings in play, so the last rounds' searches hit the game's end. The search budget goes up to run < 50, and the test loops over seeds 1 to 6 to cover more end situations.

For each seed the test keeps the existing checks. The game must actually end, as EndCatcher records. There must still be 110 cards, so pulling cards from the deck moves them rather than losing them. Every card must resolve to itself through findCardById, and ids must stay unique. That last check matters because simulation must not leak copied cards into the real state.